The hearing instrument view shows problems incorrectly. Connected instruments are flagged as "something seems wrong" and change color. Simulated signal levels also go to the wrong instruments. Only instruments that are neither paired nor connected should be flagged, and only connected instruments should get simulated RSSI values.

The health check builds somethingSeemsWrong by comparing hi.State against HearingInstrumentState.Paired twice. So it is true for every state except Paired, including Connected. The comment says "these two states", so the second comparison should be against Connected. A connected instrument is then no longer treated as faulty and keeps its normal color. Any state other than Paired or Connected, such as a detected or lost one, still gets flagged.

GenerateRandomRssiValues loops over GetPairedHearingInstruments but only simulates a value when the state is Paired. An instrument that has moved on to Connected keeps its last level, which is backwards because only a live link should carry a signal value. I'll gate on Connected and fix the comment to match, leaving the per-instrument Random seeding as it is. Tests should check that a Connected instrument is not flagged, that a non-Paired, non-Connected instrument is flagged, and that RSSI changes only for Connected instruments.